Two tests, the bulk client code correction one and the one that sets up exchange user settlers, each set the process-wide default thread culture so that a reply arriving on another thread uses the program's date format. In their cleanup they reset that default to null instead of putting back what it held before the test. If the default already held something, for example from a fixture or an earlier test, these tests quietly wipe it, and later tests can then behave differently depending on run order. Each test should leave the default thread culture exactly as it found it.

Each of the two tests saves the current thread's CurrentCulture and CurrentUICulture up front. It then calls clsUICommon's CheckSetDateFormat through reflection to get the program's date format, and sets CultureInfo.DefaultThreadCurrentCulture to the current thread's culture so that the socket reply thread formats dates the same way. In the finally block the two thread cultures go back to their saved values, but DefaultThreadCurrentCulture is set to null. That is only correct if it was null before the test, and nothing in these tests checks that.

The cause is simply an asymmetry: the thread cultures are captured and restored, but the process-wide default is assumed rather than captured. The fix follows the pattern already used two lines above. I read DefaultThreadCurrentCulture into a local before overwriting it and assign that local back in the finally. I considered leaving the null reset and clearing the default at the start of each test, but that spreads the assumption further and still breaks anything that relies on a default set elsewhere. I also considered putting the save and restore in a shared setup or teardown, but only these two tests touch the default, so keeping it local matches how they already handle the thread cultures. The capture has to happen before the assignment. It does not matter whether it comes before or after the reflective CheckSetDateFormat call, which probably changes only the current thread's culture and not the default, though that is worth confirming. I place it right before the assignment for clarity.

Edge cases: if the saved value is null, restoring null gives the old behaviour, so nothing is lost. The restore stays in the finally, so it still runs when the form or the reply handling throws. Nothing outside these two tests needs to change. Other tests in the suite that set the default, if any, still need a look for the same pattern.

As for checking it, the property to pin down is that after either test runs, DefaultThreadCurrentCulture equals whatever it was before the test. That includes a non-null value set beforehand. A small check that sets a known culture as the default, runs the test body and compares the value afterwards would catch a regression back to the null reset.